A character that is being blown by another stays stuck when the blower dies mid-blow: it cannot move and is not released. Victims should be let go as soon as their blower is gone. Also, the starting target angle is wrong for rotated characters.

Per the existing comment, isBlowingBy reads blowingCharackter != null. In Update, the release guard is isBlowingBy && blowingCharackter == null. Both halves go through Unity's overloaded equality, so a destroyed blower makes isBlowingBy false and the guard never fires. StopBlowing has the same flaw: its own != null check rejects a destroyed blower, so blowingIter and blowingCharackter are never reset. I'll compare by reference with an (object) cast in both places. The guard then means "a reference is held, but Unity reports it destroyed", and StopBlowing clears the state in that case too. Plain null keeps its current behaviour, and the !isDeath check stays as it is. A test should start a blow and kill the blower. It should then assert that the bot can move again and has its collider enabled.

StartGame sets needAngle from transform.rotation.z. That is a quaternion component, not an angle in degrees. It is probably only right when the rotation is the identity. I'll read eulerAngles.z instead.